Two buttons on the login panel copy different things. The register button copies the site address with a scheme and trailing slash. The VIP title button copies a link to one thread page. Both should copy the same plain site address, with no scheme, so users who paste it into a browser land on the site itself.

Today the register click puts the full site link on the clipboard. The VIP title click, after its warning is dismissed, puts a specific thread page there. Both clicks show the same message, "已复制地址，请打开浏览器访问". Only the copied text should change, to the bare host form. The message and the rest of the login panel flow stay as they are: the cancel buttons, the empty panel stack and the cleared UID field. The panel code that writes GUIUtility.systemCopyBuffer for these two buttons still needs a look. Both values are probably set separately, and they should end up as one shared value so they cannot drift apart again.

The test should pin the exact string for each button. Once both buttons copy the same text, the second assertion would pass even if the VIP button copied nothing, because the value from the register click is still on the clipboard. So the test empties systemCopyBuffer between the two clicks. Then the second check proves the VIP button wrote the value itself.